UI panels often need to tint or fade a whole group of widgets at once, for example fading a panel out, flashing a highlight, or pulsing a button. Today each panel has to walk its widgets and start a colour tween on each one itself. The shared GUI base class should offer this so every panel can do it, with an optional delay, a start colour, and once, loop or ping-pong playback.

GUIBase is the abstract parent of every panel, so shared helpers belong there. I'll add a small family of TweenColorRecursion methods. Each collects every UIWidget under the given object with GetComponentsInChildren, which includes the object's own widget, and starts a TweenColor on it. One group tweens from each widget's current colour to a target, with an optional delay that defaults to 0f, and always runs once. The other group forces an explicit start colour and lets the caller pick the UITweener.Style. I give the style variant its own name, TweenColorRecursionStyle, so it doesn't become one more overload beside the Color and float signatures. The two TweenColor.Begin forms I call, one with delay and one with the trailing bool, probably exist in the project's tween code, but I still need to check them. GetComponentsInChildren skips inactive children by default, so hidden widgets won't be tinted.

The subclasses now qualify Destroy and Instantiate as GameObject or Object calls instead of bare calls. GUIConstellationSwap's OnDestroyUI calls ClearSwapItems. A test should check that a parent and its nested widgets all reach toColor, and that a start colour plus PingPong style keeps cycling.